In the date-parsing fallback, the variable holding a bare number is called `oa`, which says nothing to a reader. Rename it so it clearly reads as an Excel serial date. This is a readability cleanup only: which inputs parse, and the dates they parse to, must not change.

Right now the fallback parses a string with the invariant culture and NumberStyles.Any into a double named `oa`. If the value is strictly greater than 20000 and strictly less than 80000, the code hands it to DateTime.FromOADate. The comment above already calls this an Excel serial date, but the name `oa` only echoes the FromOADate API, so a reader has to connect the two. Renaming the variable to `serial` makes the condition line and the comment use the same term. I am keeping the name local, not moving it into a helper or a named constant, because it is used only on these two lines.

The bounds stay exclusive at 20000 and 80000. The parse call and the order of fallbacks are untouched: exact formats first, then the serial-number check, then the current culture. No tests should need to change. To make sure the rename is behaviour-neutral, any existing or new test should confirm that 20000 and 80000 themselves are still not read as dates, and that a value just inside the range still is.